In the histogram paint handlers for the source and destination images, the computed bar top is held in a local called `num2`, which says nothing about what it holds. Rename it so the drawing code reads clearly. Drawing behaviour must not change.

Each of the two paint handlers, for pbHistogramDst and pbHistogramSrc, loops over the picture box width. For each column it picks a histogram index and clamps it to the last element of the array. It computes (1f - value) * (Height - 1) and then draws a black vertical line from the bottom of the box up to that point. That value is the y coordinate where the bar ends, yet the local is called `num2`. The name is unclear, and there is no `num1` beside it to explain the numbering. The comment above the destination case already talks about y, so calling the local `y` matches both the comment and the DrawLine argument it feeds.

This is a rename only. The expression, its type (float) and the DrawLine call keep their exact shape, so the pixels drawn stay identical. I am not folding the expression into the DrawLine call. Keeping a named local leaves the comment's worked example easy to follow. Nothing else in the handlers needs to change, since the name stays local to each loop body. No new behaviour needs a test. At most I would check that the histograms render the same as before.